Many members of the equipment class `Arm` have names that say nothing about what they hold. Some are single non-Latin glyphs, some are two-letter strings, and one instance field is called `Reset` although it is an integer id. The same is true of the row count on the data tables this class loops over. Reading the inventory drawing, equip bonuses or item lookup means working out each field from how it is used, and that makes mistakes easy. Each of these members should have a name that describes its role, with game behaviour exactly as it is today.

The class keeps per-item display data, some statics that add up equipment effects, and a few mode and limit constants, all under names I can't read at a glance. From the call sites I can see what each one does. `ࡎ` is read from the arm table right after `combineCount`, and the inventory code passes it to `DrawModule` and `DrawIcon`, so it is the icon index. `ej` and `ࢩ` are added before and after the slot number in a label. `ࢺ` and `ࡅ` are added to the cell x and y. `ࡇ` is the last argument to `DrawImageNum`, so it picks the number style. Each gets a name that matches this use.

Several statics are the same kind of problem. `er` holds the result of `GetFindArmID`, which sets it to -1 first and returns it. `ࢱ` and `ew` take the equipped item's `effectRate` and `effectState` when the rate is positive, and are set back to zero on unequip. `ev` and `ࠅ` add and subtract `specialA` and `specialB`. I'm calling the first one a money bonus, which is probably right, but I should confirm it against where it is read. `ࡩ` and `ࢥ` are not used anywhere in this class, so the attack and defense names I give them are a guess, and I need to check their readers before I commit to them. `ࡁ` and `es` are the mode values for `GetUseString`: when the mode equals `es`, the shown price comes from `GetBuyPrice`. `ࡤ` is the inventory cap of 56 that `IsGoodsFull` and `IsGoodsNullNum` compare against. The instance field `Reset` starts at -1 and is matched against a uid in `GetGoodsListID`. Its name looks like a method call, which is the most misleading one in the class.

I'm doing a straight rename and not adding readable properties that forward to the old fields. Keeping both names would mean every reader still has to know they are the same value. There are no virtual members or interfaces here that would need the old names kept.

The renames reach beyond this file. The inventory drawing code reads the icon and label fields. The new-game reset and the save-loading code both clear the four equipment statics in one chained assignment, and both must switch to the new names. The tables' row count `ࢮ` belongs to the data table type, so it is renamed there as well. Every loop over `armData`, `qualityData` and `propData` has to follow that change. Other renames in the same pass touch the attack, skill, achieve and script frame types, and those files change alongside this one.

The risk in a pure rename is anything that depends on a member's name as text. I need to check that no save format, reflection or script lookup uses these field names. The save loader appears to rebuild arms through `ReadArm`, which is probably safe, but it still needs a look. Doc comments that still say `es` or `er` will be out of date, and I should update them to match.

Tests should show that nothing changed in behaviour. The project must build with no remaining references to the old names. `IsGoodsFull` should turn true at exactly 56 items. `GetFindArmID` should return -1 when nothing matches. Equipping and then unequipping an item with a positive effect rate should leave the four statics at zero. A save/load round trip should bring back the same equipment and bonuses. The inventory labels should still draw with the same prefix, suffix, offset and style.